When an operator flips the smart-order or delivery toggle and the server rejects the change, the toggle still shows the new state. I want a rejected change to put the toggle back to the state the server kept, so the screen doesn't misreport what is actually active.

Today both handlers build a request whose statusFlag comes from the toggle's IsChecked. They then call APICaller.SendCallAsync<Common_Res> with a null callback, so nothing looks at the response. The existing comment already notes the problem: a failed request leaves the toggle showing a state the server never accepted. I'll pass a callback to each call instead. If res.isSuccess() is false, it sets SmartOrderState or DeliveryState on the Main_NM_viewViewModel DataContext to the opposite of req.statusFlag. I'm reverting through the view-model properties and not tbtnSmartOrder.IsChecked directly, which probably keeps the binding and any view-model logic consistent.

The callback probably runs off the UI thread, so I'll wrap the assignment in Dispatcher.Invoke. Deriving the old state from req.statusFlag means the lambda doesn't need to capture extra state. One thing still needs a look: whether a failed call delivers a non-null res, or passes null on a transport error. Setting the property back could also re-fire the toggle handler and send a second request, which I need to check. A test should confirm that a rejected response flips each toggle back and that a successful one leaves it alone.